A few spots in the Night Life game class carry extra noise that makes the timing code harder to read. Animation lengths from `GetAEComp().GetAnimationDuration(-1, -1, -1f)` are wrapped in explicit `(float)` casts before being added to float timeline values. The heart landing check also stores its test in a one-use local bool. I'd like these places simplified so the timeline arithmetic reads plainly. This is a readability cleanup only: every animation, fade, sound and heart-position record must keep exactly the same timing and behaviour as today.

Several sequencing routines build a timeline by adding animation lengths to a running float. This happens for the free-spin multiplier intro, the lock-it background transition, the small-to-big tally transition, and the jackpot intro. Each time, the result of `GetAEComp().GetAnimationDuration(-1, -1, -1f)` is cast with `(float)` before it is added to `fTime` or `startTime`, or before it is used in a `QueueFade` time argument. The jackpot routine does this three times: it advances `startTime`, it schedules the intro fade one animation length after the coin spray, and it moves `startTime` to the end of the intro sample by subtracting the duration from `sampleLength`.

The casts add nothing. The value is combined with floats and the result goes into float variables or float parameters. So the duration must already be implicitly convertible to float. Most likely the method returns float, in which case the cast does nothing at all. If it returned a narrower numeric type, the implicit conversion would give the same value the cast gives today. If it returned double, dropping the cast would fail to compile, so a build immediately confirms my reading of the return type. I still want to check the method's declaration before relying on that.

I'm dropping the casts rather than keeping them "for safety". Other `QueueStartAnimation` and `QueueFadeFromCurrent` calls in the same routines already pass float values without ceremony, and the casts only make the arithmetic harder to read. I'll leave the `-1, -1, -1f` arguments alone, because their meaning belongs to the animation component. I'll also leave `FLOAT_ZERO`, `FLOAT_ONE` and the literal `1900f` offset alone, since the task is the casts, not a general style pass.

In the heart routine, `GetHeartSymbolRowOnReel(iReelSet, iReel)` returns -1 when a reel has no heart. The code stores `heartSymbolRowOnReel != -1` in `bHasHeart` and tests it once. I'll put the comparison directly in the `if` condition. The guard `iReelSet == 0 && iReel < 5` and the 1-based-to-0-based `- 1` index into `pList_LandedHeartsPositions` stay as they are, along with the comment explaining that offset. The condition is the same exact inequality, so reels with no heart are still skipped and reels with a heart still record `iReel` in the same row list.

For edge cases, the only possible behaviour shift is floating-point evaluation. With float operands on both sides, removing a no-op cast changes neither the order of operations nor the precision. In `sampleLength - duration`, the subtraction order is unchanged, so the value passed to `FinishOutJackpotDisplay` is identical. Nothing outside these methods needs to change, since no signatures or fields are involved.

Because the intent is zero behaviour change, the main check is that the project compiles cleanly. Beyond that, a test should fix the scheduled times for a known animation duration: the loop start equals the intro start plus the duration plus 1900 ms, the intro fade sits one duration after the coin spray time, and the final `startTime` equals the original start plus `sampleLength`. A heart test should confirm that a row-N heart on reel 0–4 of reel set 0 lands in list N−1 and that a -1 result records nothing.